The meeting wrapper drops or bends several things the SDK tells it. A failed SDK authentication never reaches the program, because only success is passed on. Joining a meeting ignores the password, user ID and ZAK the caller supplies. A meeting that fails is reported with the same end flag as one that ended normally, not the one used for a disconnect. Clicking the invite button reaches the program only if the SDK had already marked it handled. The program should hear every authentication result, join with what it was given, report failures the way it reports disconnects, and get every invite click.

Today `onAuthenticationReturn` forwards the result only when it equals `AUTHRET_SUCCESS`. A bad key or secret is therefore invisible to the program. I will forward every result. The program's own callback then has to check for success before it calls `SetAuthSdkSuccess`, or a failure would be recorded as success.

The join parameters set only `meetingNumber` and `userName`, so I will also fill in `userID`, `userZAK` and `psw`. In the status switch, `MEETING_STATUS_FAILED` currently falls through with `ENDED` and raises the end event with true. I will move it next to `DISCONNECTING` so it raises false. `onInviteBtnClicked` reads the incoming flag and raises the event only when that flag is already true, which gets the contract backwards. The program shows its own invitation, so I will set `*handled = true` and always raise the event. While I am in that code: `EnableInviteButtonOnMeetingUI` actually calls `EnableLButtonDBClick4SwitchFullScreenMode` and needs to call the matching configuration method.

The tests should pin each of these down. The status sequence in the existing test should now expect true, false, false. A new test should raise an invite click with the flag false, then check that the callback ran once and the flag came back true. The join test can join with a password and check that the invite template the test SDK builds contains the name, number and password, probably because that SDK derives it from the last join.

The failed-authentication case is harder. `Meeting.SharedInstance` is a singleton that the fixture has probably already initialized with valid settings. So I will run that check in a separate AppDomain configured with an empty secret, calling a `MarshalByRefObject` probe there. The test should expect exactly one result, `AUTHRET_KEYORSECRETEMPTY`. The domain helper this relies on still needs writing or checking.